In the name-replacement routine, the local variable `available` holds the position of the first non-whitespace character after an identifier. The name says nothing about that role. It should be renamed so the function-call check reads clearly to the next maintainer, with behaviour left exactly as it is.

After the scanner reads an identifier into `name`, it copies `index` into a local named `available` and advances it past any whitespace. It then checks whether that position is past the end of `text` or holds something other than `(`. Only in that case does it look the name up in `names` and append the replacement. The comment above already explains the intent: something like sqrt (x) is a call and is never replaced. "Available" doesn't describe what the variable holds, so the lookahead is harder to follow than it should be. "following" names it as the position of the character after the name, and I'll use it in the loop and in the condition.

This is a pure rename. The bounds check `following >= text.Length`, the whitespace skip and the `(` test stay as they are, so identifiers at the end of the text, or followed by spaces and then a parenthesis, behave as before. Nearby code is getting similar renames of unclear locals. Existing tests should pass without changes; one worth adding would assert that "sqrt (x)" leaves sqrt untouched while a plain variable is still replaced.